Three plane operations give wrong results today. Projecting an axis onto a plane returns an axis that points the opposite way from the original. Computing the transform that makes one plane coincide with another yields NaN whenever either plane's normal lies along Z, which is exactly the common horizontal-plane case. And the plane coincidence test reports two planes as coinciding whenever one's origin lies on the other, even if they cross at an angle. All three should behave geometrically correctly, because downstream modelling code relies on them and currently gets flipped axes, NaN matrices or false positives.

The axis projection first finds the new origin by intersecting the plane with the perpendicular through the axis origin. It then projects the tip, which is the new origin plus direction, the same way. The direction comes out as newOrigin minus the projected tip, so the vector runs from tip to origin, the reverse of the input. I want projected tip minus newOrigin, so an axis already lying in the plane maps to itself and not to its reverse. The order of the subtraction is the only thing to change. The origin calculation and the AxisXYZ constructor call stay as they are.

In makeCoincident, cos phi and sin phi are the XY components of the normal divided by the length of its XY projection. The existing comment already admits that a normal along Z makes that length zero and the result NaN. I compute the length once for each plane, aLen and bLen. When it is zero I take phi as zero, which gives cos 1 and sin 0. Sin theta is the same length and is then 0, so the rotation is determined by cos theta (plus or minus 1) alone and phi has no geometric meaning. Any fixed choice is correct, and zero is the simplest. Guarding the division is cleaner than nudging the normal with an epsilon, because the nudge would quietly change every result. I compare with exactly zero. A tiny but nonzero projection still divides, but it gives finite values because the ratio stays bounded.

The coincidence test returns true when the other plane's origin lies within 1e-06 of this one, and it never compares normals. Two planes crossing through a shared point pass. I require isParallel(that) as well. I still need to check how isParallel treats opposite normals and what tolerance it uses, since opposite-facing planes at the same position probably ought to count as coincident.

Tests should cover four cases. Projecting an in-plane axis keeps its direction, and projecting a tilted axis gives a direction whose dot product with the original is positive. makeCoincident on planes with normals (0,0,1) and (0,0,-1) gives finite entries and maps one plane onto the other. Two planes sharing an origin but with different normals are not coincident, while a plane offset within itself still is.